The language loader in TB.SystemMain.Language does not compile cleanly. Its loops over the available languages use a loop variable whose name clashes with the Language namespace. It should build again while still picking the last-used language from the ini and falling back to an "en" language.

Two loops iterate AvailableLanguages with a bare loop variable called Language and no declared type. The first is in the "LAST USED" branch of the ini reading. The second is the default-language fallback used when SelectedLanguageItem is Nothing. We are inside the namespace TB.SystemMain.Language, so the bare name Language can probably resolve to the namespace, or rely on Option Infer, instead of becoming a fresh local. That makes the compiler reject it or treat it ambiguously. The same name clash seems to be why callers elsewhere are moving to the SystemMain.Language qualification.

I want the smallest fix that keeps the logic and its comments intact. Declaring the loop variable explicitly as clsWordItems makes it a new, typed local no matter how inference is set. I could rename the variable instead, but that would touch every use inside both loop bodies. I still need to check that the items in AvailableLanguages really are clsWordItems, or the explicit cast could fail at run time. A test should confirm the file compiles. It should also check that an ini "LAST USED" value such as "de" selects the first language whose file name starts with that prefix, and that with no selection an "en..." language is chosen.